Two stage-scene checks in the adventure test suite are weak. The wardrobe "Open" state's sort-order-on-exit behaviour targets the ghost. The ghost is deactivated in that same exit, so its sorting order is not meaningful, while the wardrobe sprite itself never gets reordered. The pillar's depth sorting is checked only by teleporting the hero, not by walking. The wardrobe should carry the sort order. The stage floor should be a real walkable area, and the hero should reach it by clicking, so the pillar's reordering is exercised through actual play.

The wardrobe test asserts that Wardrobe Ghost ends with sortingOrder 2. The same state exit also moves the ghost and deactivates it through DeactivateOnExit, so the sort order lands on an object nobody sees. The object whose layering matters is Stage Wardrobe. I'm retargeting the SetSortOrderOnStateExit behaviour's objName to Stage Wardrobe, and the assertion follows it to wardrobe's SpriteRenderer. The ghost's active flag and position checks stay as they are.

The pillar test currently writes CurrentHero.transform.position directly and steps once to see -10. That skips pathing entirely and proves little. Stage Floor is only a bare object with a PolyNav2D added, so I'm building it through Walkable with bounds from (-9, -5) to (9, 1), giving it a real polygon. The test can then click Stage Floor at screen point (1360, 540), wait 3 seconds, and assert two things: the hero's y is above -1, and the pillar reads -10. I'm moving this block after the backdrop and clouds waits, because the clouds assertion depends on Time.time. Walking first would still be fine, but keeping the scrolling checks before the movement keeps their expectations unchanged. The y threshold is loose on purpose. That click point probably maps to a spot the hero can't reach exactly, and the threshold only needs to show the hero crossed the pillar's sorting boundary.